In the SinUs_Click handler, the local variable that holds each computed sine sample is called `peremenna`, a transliterated placeholder meaning "variable". It says nothing about its role. Readers of the waveform code should see from the name that it holds the scaled sine value. Behaviour must stay the same.

SinUs_Click computes a period step T from `m` and `size` and reads the bounds a and b from AT_ and BT_. For each j from a up to but not including b, it stores `Math.Sin(j * T) * 127` in a local double. Positive results are written to Func[j] with Convert.ToByte. Otherwise the byte is 128 plus the absolute value, which is apparently a sign-magnitude style encoding. Then it calls DrawW. The temporary is named `peremenna`, which hides the fact that it is the scaled sine sample. That makes the branch harder to follow.

I'm renaming it to `sinValue` at its declaration and at every use inside the loop. I'm not restructuring the branch or inlining the expression, because this is purely a readability change and the arithmetic, comparison and byte conversion should stay exactly as they are. The variable is local to the handler, so nothing outside it needs to change. Any test would only confirm that Func holds the same bytes for given a, b, m and size as before.